Leaving a sector gate should end its effect: pressing E away from any gate must not change sector, while inside a gate being docked should still hold E back. The station tests should also check that an upgrade raises the chosen stat by the exact expected amount.

The gate test currently carries a comment saying `dentro` stays set after the gate visits, and it puts the ship at (0, 30) to show that only being docked stops E. That accepts a sticky in-gate flag as normal. The rule I want is that E away from a gate does nothing. The test should first tap E out of the gate and assert `man.sectorActual` is still 0. Then it moves the `Estacion` object onto the gate's position and places the ship at (0, -40), probably docked at the station. It taps E there, and the sector must still stay 0 and the gate object must be the same. The flag handling in the gate code probably needs a look so that leaving the trigger clears it. Otherwise the new first assertion fails.

The stat check only asserts that the touched stat went up and the others stayed equal. I am making it exact: before plus `u[2]` times a per-stat step of 10, 1, 1, 1, 5 for the upgraded index, and zero for the rest. This catches wrong step sizes, not just the direction of the change. The hold count and `tots` assertions after it stay as they are.